The ConsumptionBenefit constructor has misspelled parameter names (p_benfitbellongto, p_benefitescri). They are hard to read and easy to confuse with the fields they set. The parameters should have clear, correctly spelled names that match their fields, and the behavior should stay the same.

The constructor assigns each argument to its backing field. Two of the parameter names are misspelled. p_benfitbellongto feeds mBenefitBelongTo and p_benefitescri feeds mBenefitDescription. Anyone reading the signature has to work out which argument is which, and that risk matters because these two sit apart in the argument order. I will rename them to p_benefitBelongTo and p_benefitDescription so they mirror the field names. The types, the order and the assignments stay exactly as they are.

This is a rename only, so the parameter order does not change. Reordering would break callers that pass arguments by position. Callers using named arguments with the old spellings would stop compiling, so I still need to search for any such call sites. The Key derivation from p_id is untouched, which keeps ids stable. The same cleanup fixes formScene to fromScene in Constant.ReplaceSceneWithLoading. No behavioral test is needed beyond confirming that a constructed benefit still carries the same description and belong-to values.